In the Administration area, removing a role or a user happens as soon as someone follows a link to its Remove address. Any plain GET to /Administration/Role/Remove/{name} or /Administration/User/Remove/{name} deletes the entry, even if it does not come from our own pages. Removal should happen only when an administrator presses the Remove button on the role's or user's details page, and a bare link should leave everything in place. The Remove handlers that take a posted form should likewise accept only forms that our pages issued.

Both the role and user controllers have two Remove actions. Remove(string id) carries only FieldServerAuthorize with the administrator permission, so it answers any verb, GET included, and deletes straight away. Remove(RoleViewModel) and Remove(UserViewModel) are HttpPost but check nothing about where the form came from. I want the id overloads to stop answering GET, and I want all four actions to require the anti-forgery token, so that only the details pages' forms can remove anything.

Putting HttpPost on the id overloads seems the obvious move, but each controller already has a POST Remove that takes a view model. Two POST actions with the same name would probably make action selection ambiguous. Marking the id overloads HttpDelete avoids that and still shuts out GET. Adding ValidateAntiForgeryToken to every Remove keeps the rules the same across both paths. I still need to check that the details views put Html.AntiForgeryToken inside their Remove forms and that those forms post to the right action. If a form has no token, its button will start failing.

The test has to post a real form, and the existing Resubmit helper gets in the way. Its regex expects type before name inside each input. MVC writes the anti-forgery hidden input with its name first, so the helper would silently drop the token. I'll rewrite the pattern with lookaheads for type, name and an optional value, so attribute order stops mattering. The skip-overridden-fields and encoding logic stays as it is. Existing tests that use Resubmit should keep passing, since the new pattern accepts everything the old one did.

The new test creates an administrator, plus a user olga in a role retired. It logs in and first sends GETs to both Remove URLs. Then it asserts through the user-management client that the role and the user still exist. After that it loads each details page, finds the form action containing /Remove/, and resubmits it with no overrides, expecting a 302. Finally it asserts that both are gone. This checks both halves: a link is inert, and the button still works with its token.